GraphHostPointer.ToString is slow and pulls in F# formatting machinery just to describe three values, and its output includes private fields. I want a plain, readable text that names ViewerObject, Position and IsAdditiveSelection with their values, so logs and debugger views stay useful.

Right now ToString builds a fresh PrintfFormat for "%+A" on every call and runs it through ExtraTopLevelOperators.PrintFormatToString. That goes through F#'s structured printer, which is probably reflection-heavy, and the comment in the code already notes that the format object is rebuilt each time. The printer also reports private fields, which exposes backing storage like isAdditiveSelection instead of the public surface. I could cache the format object, but that keeps the reflective path and the F# dependency in a C# type. Spelling out the three public properties by hand is cheaper and more predictable.

I'll concatenate the property values into a record-like string, "GraphHostPointer { ViewerObject = …; Position = …; IsAdditiveSelection = … }". A null ViewerObject just becomes an empty segment, because string concatenation treats null as empty, so nothing throws. The doc comment needs rewording to match. A test should fix the exact output for a known pointer, including the case where ViewerObject is null. I should also check whether the F# usings are still needed anywhere in this file.